The player's command interpreter accepts more commands than we want to support. Besides screen, tap, type, back, wait and quit, it also takes "drag X1 Y1 X2 Y2", which synthesizes a finger swipe to scroll lists, and "retype TEXT", which clears the focused input before typing. Both should go. The interpreter should support only screen, tap (by text or by coordinates), type, back, wait and quit. Anything else, including drag and retype, should get the usage line back, and that line should list exactly the commands that remain.

Today the verb switch sends "type" and "retype" to TypeText with a replace flag, and "drag" to a Drag method. Drag parses four invariant-culture floats and returns "usage: drag X1 Y1 X2 Y2" if it doesn't get them. It then steps a touch from Began through 20 Moved steps, each with a frame, flipping y against UnityEngine.Screen.height. It holds the touch Stationary for 10 frames, sends Ended, and calls Settle. TypeText checks that TouchScreenKeyboard.Current exists, is active and is not done. When replace is set it blanks keyboard.text, then calls HostType, runs a frame and calls HostDone. The default branch returns a usage string that advertises drag and retype.

I'm dropping both commands rather than leaving them in and just hiding them from the usage text. A verb that works but isn't listed is worse than one that is plainly rejected. So the "retype" case and the "drag" case go, Drag is deleted, and TypeText loses its bool parameter along with the line that clears the text. Only "type" reaches TypeText now. It keeps the same keyboard checks and the same "no input has the keyboard: tap one first" message, and it now always types on top of whatever the input already holds. The usage string has to be updated to match the switch exactly.

After this, Input.HostTouch, TouchPhase, NumberStyles, CultureInfo and the LINQ Select/Any calls may have no other users in this file. I still need to check that before pruning any using directives. A test should pin down three things. First, "drag 1 2 3 4" and "retype x" both return the usage string, and that string no longer mentions either verb. Second, "type abc" on an input that already holds text appends rather than replaces. Third, "type" with no focused input still returns the tap-first message.